The animated score bar overshoots when it fills. Its last frame adds a whole frame's worth, so the bar and the "n/max" label can end above the score that was actually earned, and the leftover is simply discarded. The animation should stop exactly on the real total.

Right now the fill loop adds Time.deltaTime × speed × score.maxValue on every frame. The comment works an example: speed 10 with a maximum of 700 fills 7000 per second. The loop runs while scoreAdd > 0, so the final step usually carries scoreAdd below zero. score.value then sits above what was earned, and the old comment states plainly that the overshoot is dropped. The display cuts the float down with (int)score.value. The result is that the label depends on frame timing and can read wrong in either direction. I'll cap each step with Mathf.Min against the remaining scoreAdd so the last frame lands exactly on the target. For the label I'll use Mathf.RoundToInt so that float drift doesn't show as one point low. I considered clamping score.value after the loop finishes. I rejected that because it would still let the bar overshoot for a frame before snapping back.

A test should explode a building part, run the engine long enough for the animation to finish, and then check the shown text. For 100 earned out of 400, the label should read "100/400". After that, adding 400 should make the popup read "+300", because the clamp limits it to maxValue minus value. That gives us checks on what the player sees rather than only the internal score.